Construction kits that declare a `kitVariant` (for example a copper metal kit) still give the machine chassis the basic texture: metal becomes `metal_basic`, panel becomes `plank_basic` and cloth becomes `cloth_basic`. Variant kits should apply their own variant, so that a copper kit gives `metal_copper` and similarly for the others. Without that, variant kits are useless.

On apply, the metal kit reads `kitVariant` from the collectible's attributes, with "basic" as the default. It stores the value in the shared `kitVariant` field, but that value never reaches the packet. The client always sends `EMachineTextureVariant.metal_basic.ToString()` as `inputKitType`, and the doc comment says as much. So the variant is read and then thrown away. The panel and cloth kits have the same flaw with `plank_basic` and `cloth_basic`.

I'll build the kit type from the material prefix plus the variant: "metal_" + kitVariant, "plank_" + kitVariant and "cloth_" + kitVariant. The default stays "basic", so plain kits still produce the same strings as the enum values. I could map onto `EMachineTextureVariant` instead, but every new variant would then need an enum entry, and the server side consumes the value as a string anyway. Whether it handles arbitrary strings still needs a look. I'll update the comments in all three kits. The existing test keeps asserting "cloth_basic". A new test should give the panel, metal and cloth kit items `kitVariant` values of oak, copper and red, apply them to a fresh chassis, and assert "plank_oak", "metal_copper" and "cloth_red" in the watched attributes.